The forest horse wave currently builds one more rider group than the encounter is meant to have. The wave should send exactly six groups one after another. Clearing the sixth should make the archer get off his horse, with the jump sound played once and no wave errors logged.

Right now the horse wave's EnemyWaypointsActivation gets its EnemyCollection from Enumerable.Range(1, 7), so Rider is called for n = 1 through 7. That makes a seventh rider group, EnemyGroup7 with HorseRider7, beyond the six the encounter is meant to run. The extra entry probably leaves the wave in a state where its end-of-wave step never fires cleanly. It may also be where the EnemyWaypointsActivation error output and the repeated playerJump sound come from, though that still needs confirming in the component itself. I could try to make a seventh group behave, but the wave is meant to have six, so the fix is to change the range to six riders.

Any handling for the "last group cleared" moment that fires every frame probably needs its own fix in the component. The test should check these things:
- groups 2 to 6 start inactive and each turns on once the rider before it is shot;
- shooting HorseRider6 starts archerHorseGetOff;
- the Horse's PatrolBehaviorNext is enabled;
- "sound playerJump" occurs exactly once;
- no error output mentions EnemyWaypointsActivation.